The employee work data that CalculationCache builds has duplicate entries. Every employee gets an error-coded placeholder result, and an employee with a branch assignment then also gets full day-by-day records. Consumers of employeeWorkData therefore see an extra error entry for employees who have real data. The output should hold a placeholder only for employees with no branch assignment, and only the full records for everyone else.

At present, CalculateEmployeeWork loops over employeeIds2 before the branch loop. For every id it builds a CalculationEmployeeWorkData with an error code read through EmbeddedDataReader.ReadInt32(108060) and appends it to resultList. Results are only ever appended, never replaced, so the later branch loop adds full records next to that placeholder. The existing comments describe this double entry openly. The placeholder exists only so that an employee without a branch still shows up in the output. For employees who do have a branch it is noise, and anything that looks up an employee's work data could pick up the error entry. I keep the placeholder's purpose and add it only where no branch entry exists. The simplest test is to skip the id when employeeBranches2 already contains an entry with that EmployeeId. The other option is to replace or remove the placeholder after the branch loop, which means more bookkeeping across a long method.

The Any check is linear per id. That should be fine for these sizes, though a HashSet would be the choice if the lists grow large. One edge case still needs a look: the branch loop might skip or fail on a branch before it appends, and that employee would now get no entry at all. I also update the summary comment and the comments at both append sites. A test should cover three employees: one with no branch gets exactly one error-coded entry, one with a single branch gets exactly one full record and no placeholder, and one with several branches gets one record per branch.